The test comments in the game's test suite begin with tracking labels such as "Job 24:" or "Issue 18:". These numbers point to a work list that a reader of the tests cannot see, so they mean nothing to anyone who opens the file and they will go stale. The wanted outcome is that each comment simply says what behaviour its test pins down, for example what the back key does on the VK friends list, with no job or issue numbers anywhere in the test files.

In StartTests each [Fact] carries a comment that opens with a label like "Job 1:", "Job 25 (issue 4):" or "Issue 18:" and then describes the behaviour, such as the first start writing the save and opening the menu at level 1, or a replica bubble hiding under the bank. The description part is good. Only the prefix is noise. It ties the tests to an outside numbering that a reader cannot resolve. The same pattern runs through VkTutorialTests, LevelDataTests and the section banners in LevelTests, so I'll treat it as one sweep across the test files.

I'll cut the prefix and capitalise the first word of what is left. I won't rewrite the sentences or the test names, and no behaviour changes, since only comments move. I considered replacing the numbers with a short topic word. The test names and the sentences already say the topic, so that would only repeat them. In LevelTests the banner comments such as "Job 4: play a level" become "Play a level", so the grouping stays. One case needs care: "Job 25 (issue 4):" has a parenthetical, and the whole label goes. Comments that wrap onto a second line, like the friends-list one, keep their continuation line unchanged.

No new test is needed, since nothing executable changes. The suite should build and pass exactly as before. Afterwards I'll search the test folders for any leftover "Job " or "Issue " prefixes, including in files I haven't opened yet.